After the runner plays for a while, the wobbling splines lose their shape. The flag's curve handles shrink towards nothing and the grass drifts further from where it was placed. They should jitter around their starting shape indefinitely. The end-to-end run test should catch this, and should also confirm the camera's depth stays put.

Shake's Update calls Random.Range with equal bounds, so it always returns that bound. The result is that each in-handle is divided by 5 every frame and collapses towards zero. AdvancedShake jitters each point and in-handle around its current value, so the shakes add up as a random walk. Both scripts should remember the points and in-handles in Awake and jitter around those stored values. Clamping the drift afterwards would not do, because the collapse in Shake is deterministic, not drift.

The long run test already follows the camera's x and the parallax. I'm adding a check that the camera's z is -250. After the existing crash and score checks, the test finds Flag and Grass as IRageSpline. For the first four indices it asserts that the flag's PointIn.y stays within 0.79 to 1.21 and the grass points' y within 4.89 to 5.11. Those bands probably match a flag handle y near 1 with a fifth of variation, and grass near 5 with a small easing. I still need to confirm those values in the scene setup.